The test for the composed message confirms the subject only through the in-memory Subject property, so it would still pass if the subject never reached the serialized message. It should check that the transmitted data carries a properly terminated Subject header with the expected text.

Right now the test checks the Sender, To and Cc values through message.Headers, the HTML body through the first message part's BodyData, and the content type by searching message.Data for "Content-Type: text/html". The subject is checked only through message.Subject. That property reflects what was set on the object, not what ends up in the serialized output, so a bug that dropped or mangled the subject line when writing Data would go unnoticed. What matters to a recipient is the header in the raw message.

I'll replace the property check with a search of message.Data for "Subject: Minutes\r\n", following the pattern the Content-Type check already uses. Including the CRLF pins down the header name, the separator, the exact value and the line ending, so trailing junk or a bare LF would fail the test. Because this assertion only needs the subject to appear somewhere in Data, it doesn't depend on header order. Nothing outside this test needs to change.